The protected helper that picks the popup label's style is named GetPopPosttion. The name is misspelled, and it suggests the method returns a position when it actually returns a Style. Both controls that share this pattern should use an accurate name, so readers and subclasses aren't misled.

Today GetPopPosttion casts _PopPostition to an int and indexes the styles array. When the value is out of range it falls back to styles[2]. The result is then assigned to the Style of the popup's Label child. The method never touches placement, which GetPlacementMode handles separately. So the name is wrong in two ways: it is misspelled, and it promises a position. I'll rename it GetPopStyle and leave the body exactly as it is, including the index-2 fallback and the bounds check.

The same method exists in MyTextBox and in this class. Both definitions and both call sites need the rename, and so does the doc comment on the styles array that mentions the old name. Because the method is protected, I still need to check for any subclass that calls or hides GetPopPosttion. The field _PopPostition has a similar misspelling, but I'm keeping this change narrow and leaving it alone. Behaviour doesn't change, so a build that compiles cleanly is the main check. A test could pin down that an out-of-range enum value still yields styles[2].